When a 收入支出类型 row is added, the ID returned is whatever is highest in the table, which can belong to another row if inserts overlap. The lookup by ID also leaves its reader open if reading a column throws. Add should return the ID of the row it just inserted, and the reader should always be closed.

Right now, after `conn.Insert(TABLENAME)` reports rows affected, `Add` runs "select max(ID)" against the table and returns that. It works only while nobody else inserts in between. Another connection's insert, or a trigger, can make it return a foreign ID. `SELECT @@IDENTITY` on the same connection gives the identity this connection generated. The CBool usage elsewhere suggests an Access/Jet backend, where that is the available mechanism, so I use it rather than keeping max(ID) or adding locking. The 0 return when nothing is inserted stays as is.

In the ID lookup, `reader.Close()` is only reached when every Get call succeeds. A null 名称 or an unexpected column type throws and leaves the reader open on the connection. Wrapping the read in try/finally closes it on every path, and it still returns null for an unknown ID. The same pattern is in the sibling classes, so they get the same fix.

Tests should cover two things. First, `Add` returns the inserted row's ID even after a row with a higher ID already exists. Second, a lookup that throws leaves the connection usable.